The shock pulse gadget shows only one expanding circle when it fires, so the pulse looks weak and slow. Firing it should also show a second, quicker circle that flashes out and is gone within a fraction of a second. The test should confirm this.

The shock pulse builds a chain of debounced steps. The circle grows, and after a 0.1-second Debounce every other unprotected player within maxDistance is stopped. Then the circle fades and is deleted. The gadget source already wires a second debounce that would run a shorter circle, growing over 0.1 seconds, fading over 0.05 seconds and then deleted. Nothing ever calls Start on it, so the second circle never spawns. The fix is to start debounce2 right next to the first chain and to update the header comment to match. I keep it as its own debounce rather than folding it into the main chain, so its short timing stays separate from the slower fade of the main circle.

The existing energy test will read the GameObjectManager's private register and count objects whose Sprite is the "gadget-circle" texture. At 0.1 seconds after pressing, there should be two circles. After another 0.2 seconds, both should be gone. That checks that the second circle appears and that neither one lingers.